Three bandit bugs need fixing. A bandit with no patrol points never returns to its starting spot after losing the player. A bandit given a submachine gun or shotgun holds no visible gun and should still shoot. Hitting a dead bandit again reacts to the hit as if it were alive and can drop extra loot.

In Start, pos_Start is set to my_transform, which is the bandit's live transform and not a copy. "Going back to the start" therefore means going to wherever the bot already stands, so a bot without patrol points never walks home. I will create a small separate GameObject named after the bot. It takes the bot's parent, position and rotation at startup and then stays fixed. Copying a Vector3 would also work, but other code probably treats pos_Start as a Transform, so keeping the type avoids touching those uses. In Load_weapon the model path only matches HANDGUN and RIFLE. Every other slot leaves select_weapon empty. The loop above probably resolves id_weapon from cur_weapon, so I will choose the model by id_weapon: 1 gives the Glock18 and 2 gives the AK47. That way a submachine gun looks like a Glock and a shotgun like an AK. I should confirm that mapping.

ApplyDamage currently sets isAgressive and switches to Attack no matter what, so a corpse that is shot again reacts again and may drop more money. An early return when dead stops that. The tests should check four things. A second hit keeps the "dead" state. Exactly one Loot_Money clone exists. A bandit without patrol ends Idle within about 0.6 of its start. Each of the other guns mounts the expected model on the weapon bone and still damages the player.